After I pick a skill type on the skill screen, go back, and open the screen again, it does not come back on the type I chose. The toggle I picked should be on again and only that type's cards should show. Otherwise the player loses their place every time they leave the screen.

When the screen opens and a type was already chosen, the else branch sets `isOn` and hides the red point on the stored `aHotFixSkillToggleItem`. That object is probably left over from an earlier build of the toggle items. If `m_ltHotFixSkillToggleItem` is rebuilt on reopen, the item I switch on is not one being displayed, so the visible toggles show no saved choice. Rather than trying to keep the old object alive, I keep only its `m_eType` and look up the item with that type in the current list. The type is the thing that has to survive. `Find` returns null if the type is missing, which should not happen when the toggles are built from the same type set, but I should still check.

The existing test already opens the screen, turns on `SkillToggle_Item[2]` and shows it. I extend it to click `CommonBack`, reopen the screen and show again. The third snapshot must show that toggle on with the `dan_dao` icon and must include 冰箭.